Several parts of the shell do not come back properly after a game. When a player closes a game and returns to the lobby, the bulletin board should be fully visible again, the header should be back in its lobby state, and the password key button should still work. When the connection drops while a game is open, the game stays loaded, so after reconnecting and logging in the player cannot enter that game again cleanly. Before any game is entered, the header's game tab should not be showing. The lobby and reconnect paths should leave the client clean and usable.

The shell tests currently cover login, the bulletin board text, password change and lost connection, but only from the lobby. None of them enter a game and come back, except the loop that walks through all rooms. That loop inlines the steps: it subscribes to onExtensionResponse to catch "init", clicks the room, waits for the game and a hidden frontPanel, checks GameNameTxt, waits for closeGameBtn to become interactable, clicks it, and waits for the lobby with game null. So nothing checks what the lobby looks like after a round trip, and nothing checks a disconnect that happens inside a game.

The fixes belong elsewhere. The lobby's enable path should put the header back into lobby mode, probably through the Header's SwitchToLobby, not just re-enable it. UIManager's lobby branch for the game types (including FC1, TEZ1 and LC12_1) should turn the BulletinBoard back on, since it is probably faded out while a game runs. Every connection-lost path, meaning the retry-panel path and the CONNECTION_ERROR alerts, should unload the current game scene, passing the game's name or an empty string when there is no game, so a stale scene does not block re-entry. The harness that builds the header should start with the game tab inactive, because that tab appears only once a game is entered.

For the tests I first take the room round trip out into a helper, EnterAndCloseGame, so several tests can share it. I do not copy the loop's body into each one. I also make the helper wait until gameLoader is inactive as well as frontPanel. Otherwise a close click could land while the scene is still loading, and the test would be timing-dependent rather than checking behaviour. Each call adds a new handler to onExtensionResponse and never removes it. That is acceptable because each closure writes only to its own local flag, but it is something to keep in mind.

The login test then checks that tripleChanceTab is not active in the hierarchy. That pins the starting state: no game, no tab. The bulletin board test logs in, reads the CanvasGroup alpha, expects 1, enters and leaves SC1, and expects 1 again. I compare alpha rather than activeSelf because the board probably hides by fading, so an active but transparent board would otherwise pass. The password test goes through JJ1 before clicking keyBtn, so the same field checks and server answers also run after a game has hidden and restored the button.

The lost-connection test now enters AB1 before stopping the server. After the retry panel and the reconnection, it logs in again, asserts the lobby, and then enters and closes AB1 once more. That final round trip is the real check. If the old scene were still loaded, the init wait, the loader wait or the closeGameBtn wait would time out. The assertion that login is active while the retry panel shows stays as it is.

Two edge cases matter. One is the disconnect with no game open, which the empty-string argument to UnloadGameScene has to tolerate; that still needs a look inside UIManager. The other is the order of lobby enable and header switching, where SwitchTab runs after SwitchToLobby. The all-rooms test keeps its room list and its logout check. It just calls the helper, so it now also waits for the loader.